The inventory test for J12 fills the inventory with two separate level actions, one that gives an item and one that gives money. A player never sees that: in a real level, potions and coins come out of a chest. So the way players actually pick things up goes untested. The test should open a chest holding two potions and 50 money. It should check that the inventory, the money total and the quick slot all fill from that chest. It should then check that a level action taking one potion back leaves one.

Right now the test creates an ActionAddItem with two potions and an ActionAddMoney with 50. It runs both through GameManager.ActionManager.ActivateAction and steps the engine five frames. It then asserts the quantity, the m_onItemsAdded callback, the money and the single equipped quick-slot entry. Last, it runs an ActionAddItem set to Type.Remove and expects one potion left. This covers each action alone but never the chest, and the chest is what players use.

I'll put an ActionChestObject on a plain GameObject and set its itemInfo to the same consumable GameItem of two potions and its m_currency to 50. I'll activate it through the same ActionManager call, so the existing asserts now describe what a chest delivers. The remove action is only needed after those checks, so I'll build it next to where it is used instead of at the top. I'm keeping the assertions as they are, because a chest should give exactly what the two separate actions gave.

The chest probably shows floating notices for items and money when it opens. Those go through UtilityTextManager's pop-up text, so the generated game scene needs that wired up. That means a floating-text canvas on the GUIManager, a BattleDamageNumbersManager child with its damage prompt prefab, and the prompt's WorldToScreen, GUITemplate, offset mover and CanvasGroup references. Without them the chest would probably fail on missing references during the five frames. The test should pin down that one chest activation gives exactly two potions, the listener sees that quantity, money reads 50, and exactly one quick slot holds the potion. After the remove action, one potion should remain.